The BELMEVANLabel constructor's pointer parameter is named pTextStyle, but it is actually the source label that gets cloned or borrowed. The misleading name confuses anyone reading or maintaining the ownership logic. It should be renamed to describe what it really is, with no behavior change.

The internal unsafe BELMEVANLabel constructor takes a NativeCore.GSLabel* and a bClone byte. When bClone is greater than zero, it allocates a new label, passes the incoming pointer to Module1.aibw along with the newly created one (probably a copy), and marks the wrapper disposable. Otherwise it stores the incoming pointer directly as m_pLabel and sets m_bDisposable to false. In both paths the pointer is a label, yet the parameter is called pTextStyle. That suggests a text-style object, which is wrong, and it muddies the borrowed-versus-owned reasoning that the doc comment explains.

I'm renaming it to pSourceLabel and updating its two uses, the aibw call and the borrowed assignment. It is a positional parameter on an internal constructor, so callers shouldn't need changes, though a quick search for named-argument uses is still worthwhile. Behavior is identical, so the existing build and tests are enough. No new test is needed.